The battle test files still carry planning bookkeeping. Their header comments read like Part "outcome" (issue 14), and their test methods have prefixes such as J8_ and J11_. Test names and headers should say only what is being tested, so the suite reads cleanly and does not lean on tracking labels outside the code.

Right now BattleOutcomeTests opens with a header comment that begins Part "outcome" (issue 14), and its two facts are named J8_GameOverWithoutContinue and J8_ClearAfterContinue. The part name, the issue number and the J8_ prefix mean nothing to someone reading a test result. The rest of each header already explains the scenario. I'll make the header start with a plain word, "Outcome:", and keep the description after it unchanged. I'll also drop the prefix so the methods are GameOverWithoutContinue and ClearAfterContinue. The test bodies stay exactly as they are.

The same treatment goes to the sibling battle test files: tutorial, drops, input, and the multiplayer file with its J11_ methods. That keeps the naming consistent across the suite. Renaming Xunit facts changes nothing at runtime. Still, I should search the project for any filters, scripts or docs that refer to the old prefixed names, and check that the new method names don't collide within a class. There is no new behaviour to pin down with a test. It is enough that the renamed facts are still discovered and still pass.